When a stored order line is loaded, adding its tastes to the view model overwrites the line's saved ware, menu and price, because no food is selected yet at that point. Loaded lines should keep their stored values, and taste prices should still add up correctly.

The collection-changed handler for tastes calls UpdateModelFromVm on every Add. It then walks the new items and adds the price of each taste whose DescriptionId is not already on the model. While a stored order line is being rebuilt, its tastes are added before Food is assigned. At that moment UpdateModelFromVm pushes the still-empty view-model state onto the model. The stored ware, menu and price are probably lost, or reset to defaults.

The smallest fix is to guard that call with Food != null. I will leave UpdateModelFromVm itself alone, since it is probably correct whenever a food is selected. When Food is null, the model keeps its stored values, and the loop still adds prices for tastes that are not on the model yet. Tastes already stored should not be counted twice. I still need to check how Food is set later and whether that path syncs the model itself. A test should load a stored line that has tastes, confirm its price and ware are unchanged, and then confirm that adding a taste after Food is set still updates DescriptionPrice.